The clicker building code matches buildings by raw numeric type ids such as 103, 104 and 105. It is hard to tell which building each number means, and a typo would go unnoticed. The checks should name the buildings, with the same behaviour as today.

Right now the clicker view model turns a scene object's TypeId into a ClickerType. 105 maps to ResourceTitanimum and 103 to ResourceUranium. The reverse switch returns 104 or 102 as the related resource building, or 0 by default. I can't see which building a number stands for without looking it up. The sibling context-type logic, which the comment says must match this mapping, has the same problem, and so do the turret check and the consulate check in the popup code. I'll use the named BuildingTypeId constants from Assets.Core.Model.Gameplay.Common.SceneObjectTypes instead: MetallurgicalComplex, UraniumPreparationFactory, TitaniumShaft and UraniumMine. I won't add a local enum or mapping table, because the shared constants keep all callers consistent.

This file probably needs that namespace imported, as the other files do. For C# case labels the constants must be compile-time constants of a type compatible with TypeId. The default arm returning 0 stays as it is. Type 800 elsewhere has no named constant yet, so I'll leave it alone. A test should pin down the four mappings and the fallbacks. The numbers 103, 104, 105 and 102 should give the same results as before.